The deck dialog test only checks card counts for costs 0 to 4. This leaves the higher cost stat texts unverified, even though the dialog shows counts through cost 6. The test should assert every cost bucket the dialog has, so that a deck holding higher-cost cards is checked in full and regressions there get caught.

Right now the test reads five texts from each of _costParent, _raceParent and _elementParent, using one shared Enumerable.Range(0, 5). It compares the result with "0 4 4 4 4|8 6 6 0 0|6 6 4 4 0". For race and element, five is all the test reads, and those groups stay at five. The cost group is different: the dialog fills it from cost 0 up to 6, so it has seven texts. The deck's cost-5 and cost-6 counts therefore never get checked. I expect both to be 2. The harness that builds the dialog's children used the placeholder count for _costParent, so it probably never gave that group seven Text children. That needs to change to exactly 7 alongside this test.

I will pair each parent name with its own count: 7 for cost and 5 for race and for element. I prefer this over raising the shared range, because reading seven texts from race or element would go past what those groups are asserted to hold. The expected string grows to "0 4 4 4 4 2 2" for cost, and the race and element parts stay the same. The comment will say costs run from 0 to 6. The test should pin every cost bucket, including the top one.